The file-selection tests leave a uniquely named "reremind-…" folder in the temp directory on every run, and it is never cleaned up. Repeated runs litter temp storage. Each test should remove whatever it created once it finishes.

Right now SelectFileTests builds a fresh folder under Path.GetTempPath in its constructor, named with a new GUID. It creates a "sub" directory and two empty files, ring.WAV and note.txt, and then just leaves them there. The test framework probably makes a new instance per test, so each test in the class adds another orphaned folder. The natural fix is to have the class implement IDisposable and delete the folder recursively in Dispose. That mirrors the constructor setup without needing a per-test teardown helper. The recursive delete is required because the folder holds a subdirectory and files.

The Ui module has a similar leak: it reads a log file and never deletes it. I'll read its lines first and delete it before filtering the "coredll: " entries. A good check is that the folder no longer exists once Dispose has run.